There is no helper in the date API that gives the start of the week holding a date. Callers that group or filter by week need that day, set to midnight, with a configurable first day of the week, because sites do not all start weeks on the same day.

The date class in TemplateObjet.API has helpers such as the age computation, but nothing that finds the start of a week. So I am adding DebutSemaine(Date, PremierJour). It returns the date at midnight, moved back to the most recent PremierJour, counting the date itself when it already falls on that day. PremierJour uses the same numbering as DayOfWeek, 0 for Sunday through 6 for Saturday. I take an int instead of the DayOfWeek enum because callers probably keep this setting as a plain number.

First I normalise PremierJour with ((x % 7) + 7) % 7, so that values out of range or negative still wrap to a valid day. Then I compute the gap with ((int)DayOfWeek − Premier + 7) % 7, which stays between 0 and 6. Working from Date.Date drops the time of day, and the Kind is carried over unchanged.

Tests should check these cases:
- a date that already falls on the first day returns itself, at midnight;
- a Saturday with PremierJour 0 goes back six days;
- a Sunday with PremierJour 1 goes back six days;
- PremierJour values of 7 and −1 act like 0 and 6;
- a week that crosses a month or year boundary.